The PDF documents we generate (prescriptions, medical certificates, reports, work orders) each set their own font sizes as bare numbers: 14 for titles, 9 for body text, 8 for captions and secondary lines. The values are copied across files, so changing the typographic scale means editing every document by hand, and the documents can quietly drift apart. We want titles, body text and captions to share one scale so all documents look the same, and so the scale can be adjusted in one place. The rendered output should not change.

In the prescription document the title uses FontSize(14f). The dosage line, the duration line, the notes and the practitioner line use 9f. The number line and the signature caption use 8f. The medical certificate, report and work order documents repeat the same three values, sometimes as int literals (14, 9, 8) and sometimes as floats. The values all mean the same three roles: title, body and caption. Nothing ties them together except habit, which is why a scale change is error-prone.

DocumentTheme already holds shared styling such as TextSecondary, LatinParagraph, Body(language) and FreeText, so the sizes belong there too. I'll give it named constants TitleSize, BodySize and CaptionSize and replace the literals that match those roles. I'm choosing constants over a helper that applies size and colour together. Many call sites pair the size with different modifiers: Bold, SemiBold, TextSecondary colour, or nothing at all. A combined helper would need many variants, while a size constant composes with the existing fluent chain. The constants should be float, and the values must stay 14, 9 and 8 so the output is byte-for-byte unchanged.

Some sizes have no role in the scale. The line label in the prescription uses FontSize(10f).SemiBold(), and the laboratory name in the work order uses 10. I'll leave those literals alone rather than invent a fourth constant for one size. Padding values are layout, not type, and stay as they are. The other documents need the same substitution, and I still need to check the documents not looked at yet for stray 14/9/8 literals. A test should render each document before and after and compare the text sizes, or at least assert that TitleSize, BodySize and CaptionSize equal 14, 9 and 8, so that an accidental edit to the scale shows up.